Several things go wrong when the built-in FTP server is installed or started. An FTP server started during installation cannot be seen or stopped afterwards. It ignores the configured port, always allows anonymous logins, and any error is dropped. A start on a port that is already in use is reported as a success. The FTP status comes from an unrelated system service. WebDAV installation opens the install folder to every user, writes a broken systemd unit, and says "安装完成" even when it failed. Start failures should be reported, settings should be honoured, and status should be accurate.

InstallFtpService declares its own local ServiceCollection, provider and host, and these shadow the static fields. StopService and GetServiceStatus therefore never see the server it starts. The provider also sits in a using block. Disposing it disposes the host it created, so the server does not outlive the call anyway. The builder always calls EnableAnonymousAuthentication next to TestMembershipProvider, whatever IsCheckedAuth says, and PortNo is never configured. StartAsync is blocked on with Wait inside an async method. The catch only logs, so errMsg stays empty and the caller always sees success.

I want this path to match the start routine further down, which already does things properly. It assigns the static fields, keeps the provider alive, awaits StartAsync, configures the port, and sets _isRunning only afterwards. I copy that shape rather than inventing another one. Anonymous authentication is enabled only when login is not required. The catch also stores ex.Message in errMsg so the caller can report it.

StartAsync does not throw when the listener cannot bind. So even the good start paths set _isRunning after a port clash and report "启动成功". After StartAsync I ask the provider for IFtpServer and check Ready. If it is not ready, I throw "服务启动失败" so the existing catch reports it and _isRunning stays false. This check goes into InstallFtpService and into both start routines. Because a failed start leaves a host in ftpServerHost, the next start must release it. Before building a new collection, I dispose any existing serviceProvider. That releases hosts from earlier starts, whether they were stopped or failed. The stop branches also dispose the provider before nulling it, because simply dropping the reference would leave the host's resources alive. The null-conditional covers the first start, when there is no provider yet.

GetServiceStatus runs "sudo systemctl status vsftpd" for InstallType 0. But that type runs the embedded server, so vsftpd says nothing about it. I return "Running" when ftpServerHost is set and _isRunning is true, and "Stopped" otherwise. I return errMsg along with it without running a shell command.

The WebDAV installer runs "chmod 777 -R" on the install directory so it can write the Temp folder. That opens the tree to every user. Handing ownership to the invoking user with chown -R "$(id -u)" keeps the folder writable for the program. The path still goes through QuoteShellArg. The systemd text starts straight at Description, without a [Unit] header, so I prepend one. The finally block shows "安装完成" unconditionally. I guard it on errMsg being empty. That only helps if the catch in that method fills errMsg, which I need to check. Elsewhere, SaveAppSettings should stop swallowing write failures so its caller can report them. The CPU detection also needs i686 to map to x86.

A test should hold a TcpListener on the chosen port and then start. It should expect the message "启动报错|服务启动失败" and the status "停止". Then it releases the listener and starts again, expecting "启动成功|" and "正在运行". That pins down the Ready check, the unchanged _isRunning on failure, and disposal of the failed host so the retry can bind.